The talvitia vehicle library no longer exposes its vehicle class under the old cSDRVehicle name. It now provides it as cMELRATORVehicle. The application has to construct and reference the renamed class everywhere so it builds and keeps working against the current library.

Right now this startup path builds pub.cSDRVehicle with talvitia.dll.cSDRVehicle, passing pub.app and pub.debug. That sits next to the other library objects: belnedex, bririlia, valvorio, sdr_forms, sdr_sql and jalrivo. The vehicle class in talvitia now goes by cMELRATORVehicle, with a nested MELRATORVehicle type, so every use of the old name has to follow. I'm changing only the type names. The field names pub.cSDRVehicle and the struct member talviTia stay as they are, so callers that use them don't change. The two-argument constructor here and the four-argument one in the settings-load path have to exist on the renamed class. I'm assuming they do, but that is worth checking.

The other pieces that move with this are the static field declarations in both namespaces, the settings-load constructor and the talviTia struct field. I should search for any remaining cSDRVehicle type references. A test should confirm that startup creates the object and that vehicle lookups still fill talviTia correctly.